The exit confirmation on the notes preference screen still uses the old `di`-prefixed message box values: `diWarning`, `diYesNoCancel` and `diYes`. These no longer match the renamed members of the `DI5_MessageBox.frmMessage` enums. The screen should use the new names so it builds against the current message box and keeps asking before it closes.

When Cancel is clicked on the navigation bar, `frmIMP_NotesPrefrence` shows `Confirm_to_exit` with a warning icon and Yes/No/Cancel buttons. It calls `CancelApplication` only when the result is Yes. The `Msg_IconType`, `Msg_ButtonType` and `Msg_Buttons` enums are being moved to plain names such as `Warning`, `YesNoCancel`, `Yes`, `Error` and `Information`, replacing prefixed forms like `diWarning`, `Msg_Warning` and `FATAL`. This call still uses the `di` names, so it probably stops compiling once the enum is renamed.

I am doing a one-to-one rename and leaving the behaviour alone. Same icon, same three buttons, and only Yes exits. Where an old member has no direct match, the mapping needs care. Other screens map `FATAL` to `Error` and `diExclamation`/`diOKOnly` to `Warning`/`OK`, but this call needs none of those. Any remaining callers of the old names across the project still need a search. A quick check should confirm that No and Cancel leave the form open and Yes calls `CancelApplication`.